A navigation point can only be set up by hand, inline, inside one level's registration. Level authors and tests cannot place one under another object, such as a route that is switched off until a trigger turns it on. In that case it also misbehaves: if the point's parent is switched on in the same chain that starts its navigation, the player never sees the marker. We want a one-step way to place a navigation point under any parent and get back the action that starts it. Its marker must show reliably, even when the point appears as navigation begins.

Right now the level registration builds the point inline. It creates a 4 m BoxCollider volume at a position, adds a PhotonView and a NavigationPoint, and puts a "Marker" point under it. It then wraps the point in a NavigationPointSystem, and later, inside the trigger chain, builds a NavigationPointAction from that system. Nothing lets the caller choose the parent. The system is only ever used to make that one action. I'll pull this into a helper in ObjectiveLevels that takes a position and a parent, parents the volume with Under, and returns the NavigationPointAction directly. The existing level passes s_levelRoot and drops the returned action into its chain where the inline Add used to be. Copying the block into every level and test would keep drifting, so a shared helper is the better choice.

Parenting under a switch exposes a visibility bug in NavigationPoint. Start hides the children. m_previousVisibility starts true, and the first Update only touches the children when visibility differs from the previous value. If the point is already visible on its first Update, the values match, nothing changes, and the marker stays hidden. That is exactly what happens when a SwitchAction turns on the parent and the navigation action runs in the same chain: the point probably only runs Start once its parent activates, already marked visible. Starting m_previousVisibility at false matches the hidden children. A point that is not yet visible still sees no change, and one that is already visible gets shown. I'll update the doc comment to match.

The test should register a level with a NetworkedSwitch "Route" that carries a PhotonView. A trigger volume chains a SwitchAction on the route, then the navigation action parented under the route. The test walks into the volume, runs a couple of frames, and asserts that Route/NavigationPoint/Marker is active in the hierarchy. That checks both the parenting path and the first-Update visibility.